An Alert Hub text alert should render its chart screenshot once, at the moment the alert fires, and send that same image to every channel that attaches one. Today each channel renders on its own, so one alert can render the chart several times and channels may get different images.

Right now SendAlertHubText builds an AlertSender with only owner, message and subject. The screenshot is left to each channel. Email calls SendEmailSmtp with the AlertHubScreenshotEnabled flag and renders inside the mail code. The Discord state machine calls CandleChartRenderer.RenderIndicatorChart itself once it runs, and those sends start on thread-pool tasks. So one alert can mean several renders, possibly off the indicator's thread and at slightly different moments. Elsewhere the senders are moving to take a byte[] instead of a bool, and AlertHubScreenshot() returns the rendered bytes, or null when screenshots are off.

I render once on the calling thread and store the result on the sender as screenshot. I prefer this to passing the flag down, because the flag brings back per-channel rendering. AlertSender needs that field, and its Discord and email paths must use it. That still needs a look. Null has to mean "no attachment" everywhere. The Discord path used to catch render exceptions, and AlertHubScreenshot does not, so I need to check how a render failure now affects the text send. A test should check two things with screenshots enabled: exactly one render per alert, and the same bytes reaching both Discord and email. With screenshots disabled, it should check that nothing is rendered.